Union rank values appear as bare numbers across the union UI: 101 to 105 in the member list mediator, the grade-change dialog, the main window caption and the permission table. Nothing says which number is which rank, and a typo such as 104 for 103 would compile and quietly miscount members or show the wrong title. I want every rank reference to name the rank it means (R1 to R5), with no change in behaviour.

In UnionMemberMediator, each incoming member's normal_grade is checked against 104, 103, 102 and 101 to bump R4Num down through R1Num on UnionMemberDataCenter. In two places, MyMemberMsg.normal_grade == 105 decides whether UpdateOfficerBtn(true) is called. The same literals drive comparisons, RevocationSpecialGrade calls and UnionNormalGradeCall / UnionGradeNum lookups in UnionNormalGradeMediator, UnionNormalGradeWindow, UnionMainWindow and UnionPermissionWindow. The mapping from 101–105 to R1–R5 lives only in comments and in the counter and label field names.

I'll introduce one named rank enum, UnionRGrade, with R1 to R5 set to exactly 101 to 105. Call sites will cast it to int, because normal_grade and the dictionary keys stay int. That keeps the server protocol and the dictionaries untouched. Changing the field or key types would spread much further. Named int constants would work too, but an enum groups the five ranks as one set. The values must match exactly. The ordered `>` comparisons in the grade mediator depend on R1 < R2 < … < R5, and a shifted value would break counting and dictionary lookups. The "Only rank 105" comment may want updating to name R5. Other unshown files may still hold literals and need a search. A test should pin each enum member to its number and check that a member list with mixed grades still yields the same R1Num to R4Num counts and officer-button state as before.